The executeUdp entry point on this GeneXus program, which returns the error collection, should start from a fresh empty error list on each call. Callers expect only the errors from that run. Today it seeds from the aP3_SDTError argument, so stale or caller-owned errors can leak into the result.

Right now executeUdp copies aP3_SDTError into AV20SDTError and then calls initialize() and executePrivate(). It writes the result back to aP3_SDTError and returns the collection. For the returning variant this makes no sense. The collection starts from whatever the parameter held, so earlier entries carry over, and the output is tied to a value the caller never meant to supply. The doc comment even describes this as starting from the field. My fix is to build a new GxObjectCollection for AV20SDTError. It uses the same item type identifiers that the program uses for the error SDT: "MuestraErroresImportacionPredios.MuestraErroresImportacionPrediosItem", "Galvelix_23", the Sdt class name, and "GeneXus.Programs". It still writes back to aP3_SDTError afterward.

I am leaving execute as it is, because that is the variant that really takes a caller-supplied list. I still need to check that initialize() does not overwrite AV20SDTError. I will also update the summary comment to match. A test should call executeUdp with a non-empty aP3_SDTError and confirm that none of its items show up in the returned collection. A second test should run it twice and confirm the errors do not pile up between runs.